When the game starts, the config tables and the first screens do not come up in a reliable order: the screens can be built before every table is read, or more than once, and errors can be logged along the way. Startup should read all nine tables, then build the screens once, with no exceptions logged.

Today the start test signs in, checks that the fly-words view is shown and that the player has entities, and then runs the host for two frames to see gold rise. That last check proves income works. It says nothing about whether startup itself is sound. The table reads are asynchronous, and the code that builds the screens probably fires on a countdown. A read that finishes early or late, or one that throws, can go unnoticed as long as the main screen shows up in the end. So I'll fix the ordering in the loading code, and the test has to look at what startup actually logs.

In the test helper, I'll hook Application.logMessageReceived before host.Start() and record each type-and-message pair until the login returns. The list is shared with the logging thread, so both the writes and the test's reads go under the same lock. The test then pins down three things. First, no entry starts with "Exception". Second, there are exactly nine "Readjson:" entries. Third, exactly one of them ends in "www--0", and it is the ninth. That last condition is what fails if the countdown reaches zero early or reaches it twice. I'll drop the gold-income check from this test, because it no longer fits what the test is about.